The feature, task-type, layer and fruit registries each carry their own locking and copy-on-read code. It exists only so a test can re-register features from another thread, and it clutters every lookup. The registries should go back to plain single-threaded lookups. Features that share the "level has this field or this aim" test should share one definition of it instead of repeating it.

Right now FeatureManager wraps addFeature and registerTaskType in a lock and forwards to addFeatureLocked and registerTaskTypeLocked. getTaskTypeByName locks taskTypes. getFeatures hands back a locked copy of the list, and getFeature iterates that copy. StandartFruits.init and LayerInfo.register and getById do the same kind of locking on their static dictionaries. The doc comment on getFeatures says why: a test may register features again on another thread while they are being iterated. I plan to register on one thread, at startup and in test setup. That still needs a check of how the test runner schedules tests. With that in place the locks and the copying are overhead that every reader has to think around. So I fold the Locked helpers back into their public methods and drop getFeatures. getFeature and ShuffleMatch3Core.createGame then iterate features directly, and any other caller of getFeatures will need the same edit.

A few behaviours must not change. addFeature still replaces an existing feature of the same type in place. registerTaskType returns the existing AimInfo for a name it already knows. getTaskTypeByName returns null for a null name. LayerInfo ids still count up from registered.Count + 1. StandartFruits.isUsedByLevel's field-or-aim test moves into a protected static helper on Match3Feature so other single-kind features can reuse it. Tests should pin the replace-by-type behaviour, returning the existing AimInfo for a repeated name, and isUsedByLevel matching by field and by aim.